The shore raycasts depend on VisitRadius for their starting height above the water, so tuning the glow range or the reward distance also changes how shores are detected. The raycast height should stay fixed no matter how VisitRadius gets tuned later.

Right now VisitRadius has three jobs: the glow's range, how close a player must stand to ask for the reward, and the height above the water where each shore raycast starts (from.y = water + VisitRadius). The doc comment even says so. The first two are gameplay distances that someone may want to tune. The raycast height is a sampling detail for probing ground, and it just happens to be the same value. If VisitRadius grows, the ray starts higher, and with the fixed 80f cast length it may reach less far below the water. If VisitRadius shrinks, the ray may start inside terrain that rises above that height.

I set the start height to a literal 30f, the same as the current value, so behaviour stays the same today. I also trim the comment on VisitRadius so it lists only the glow and the reward distance. I keep the 30f inline next to the 10f, 36f and 80f literals in the same loop rather than add another constant. Any other use of VisitRadius in this file or elsewhere still needs a look to see whether it is truly the gameplay radius. A test should check that changing VisitRadius leaves the shore sampling results unchanged.